When a survey import or a Geosoft database export throws an exception on its background task, the failure is swallowed. Nothing closes the progress dialog, so the user can be left staring at a window that never finishes. For export, "Export complete" is also shown whatever happened. Both flows need to close the progress dialog as soon as the background work fails. They then need to tell the user it went wrong, with the exception's message. Import should report this as an import error and export as a conversion error. Successful runs should behave as they do now.

Today the import handler starts ImportSurveyData with Task.Run and discards the returned task, then calls progressDialog.ShowDialog(), which blocks until the dialog closes. After that it looks only at failingErrorsFound, which the error-handler lambda sets. The export path does the same: it fires a Task.Run that builds the Ixritra database with GdbMagDataWriter, shows the dialog, and then always shows "Export complete". If either lambda throws, the exception lands on a task nobody observes. The dialog is probably closed by progress events that never arrive, so it can hang. The result is never reported.

I will keep each task in a local (importTask, exportTask). Before ShowDialog I attach a continuation that closes the dialog when the task is faulted. It runs on TaskScheduler.FromCurrentSynchronizationContext() because Close must run on the UI thread. After ShowDialog returns, I check IsFaulted and show the InnerException's message, since Task.Run wraps it in an AggregateException. I considered awaiting the task instead, but the modal ShowDialog pattern and the existing flag-based reporting depend on this synchronous flow. A continuation fits with the least disruption. Registering it before ShowDialog matters. If the task has already faulted, ContinueWith still schedules the close onto the dispatcher, and the modal loop pumps it. For import, the faulted check comes before failingErrorsFound so that an exception is not masked. For export, the success message moves into an else branch and the comment changes to match. mProgressError is still not checked there.

Edge cases: the continuation does nothing on success, so normal closing is untouched. If the dialog is already closed when a late fault arrives, calling Close again should be harmless, though that is worth confirming for this dialog class. The ImportSurveyData call has an out int count argument inside the Task.Run expression, which is unchanged here.

Tests should force ImportSurveyData, and separately the writer, to throw. They should check that the dialog closes, that the error box carries the inner exception's message, and that "Export complete" does not appear. They should also confirm that successful import and export still show their usual messages.